Two visual bugs exist in the menus. On the How To Play screen, the title image is centred using its own width but drawn with the main menu title's size, so it can be stretched or shifted. On the high-score list, a newly entered score is meant to show in the highlight colour, but every entry appears in the ordinary clickable colour. Both should look as intended.

In the How To Play drawing, `titleRect` centres horizontally with `HowToPlay.Title.width` but takes its width and height from `MainMenu.Title`. If the two textures differ in size, `GUI.DrawTexture` scales `HowToPlay.Title` into the wrong box and it ends up off-centre. This looks like a copy-paste slip, and the fix is to use `HowToPlay.Title`'s width and height. Nothing else in that rect needs to change.

In both high-score loops, the `Big` entries and the `Regular` ones indexed with `i-noUpdate`, an if/else chooses `Colors.Highlight` for the new entry and `Colors.Information` for the rest. An unconditional assignment of `Colors.Clickable` then overwrites that choice, so the highlight never appears. The intent is probably Clickable for normal entries, because that is the value that actually takes effect today. I will make the else branch assign `Colors.Clickable` and drop the overriding line, rather than simply deleting it and letting the other entries turn Information, which would change their look. The reset to `Colors.Information` after each `GUI.Label` stays, so the later labels are unaffected. To check, after finishing a game with a new high score, the matching row (`HSIndex`) should show in the highlight colour and the others in the clickable colour, in both the big and regular sections, and the How To Play title should be drawn at its native size.